This test helper drives the meter-reading form by repeating, field by field, the same entry steps that the form's own tests already have. When the form's entry sequence changes, this copy can drift. It should reuse the shared reading-entry steps while returning the same three values.

Right now the lambda passed to Ui.Expect<FormKensin> selects the customer in comboBox1. It then enters today's date in tBxKdate and the meter value in tBxMeter. After that it re-enters tBxRyokin and tBxRyokin2 with their own current text, probably so the form commits and recalculates. Finally it reads back tBxRyokin, tBxRyokin2 and tBxNyukinPlan. FormKensinTests already has an EnterReading helper that takes the form, a date string and a meter value. I want to call that instead of keeping a second copy here, so both test classes follow one definition of "enter a reading."

Before I switch, I need to check that EnterReading does the same re-entry of the two fee boxes. If it doesn't, the read-back values could differ. The customer selection stays here, because the helper doesn't take a customer. I'll also collapse the read-back into a Select over the three box names, which needs System.Linq. A test should confirm the returned array keeps the order fee, fee 2, planned payment, with the same values as before.